The beam calculation can produce a bending-moment or shear diagram for each load case, but it has no way to build the diagram of a load combination from them. A combination's diagram should be, at every point, the sum of each case's value multiplied by that combination's factor for the case. The case diagrams cover the same beam but do not share the same points, and some contain jumps, for example under point loads. The combined diagrams must stay correct anyway, because the envelopes and the reinforcement design are built on them.

Today the namespace has a class that merges diagrams sorted by X into upper and lower envelopes, sampled at the union of their X values. Nothing turns case diagrams into combination diagrams, and the combinations feed that envelope step. I am adding a static `CalculateForCombinations` on a new calculator class. It takes the list of `Combination` and the case diagrams, and factor i of `combination.FinalFactors` belongs to diagram i. The simplest version would sum the diagrams index by index. That only works if every case has exactly the same points, and it fails here because each case adds points at its own extremes. So I follow the envelope class's approach and sample at the union of all X values. I sort them and merge any values within a 1e-9 tolerance into one grid point.

For each combination I walk the grid with one cursor per diagram, so each pass is linear. Where a case has a point at x, I take that point's Y as the value from the left. I then step over any further points at the same x and use the last one as the value from the right, which keeps a jump as two values. Where a case has no point at x, I interpolate linearly between its neighbours. Before the first point or after the last one, I hold the end value, and an empty diagram adds 0. The neighbours sit more than the tolerance away on each side, so the divisor cannot be zero. I emit a second point at x only when the right sum differs from the left. That test is an exact comparison, so tiny rounding differences still produce a duplicate point. The summation runs only up to the smaller of the diagram count and the factor count, so any extra diagrams or extra factors are ignored without an error.

There is also a naming trap. The project has an `EC2.Math` namespace, so a bare `Math` inside `EC2.Calculation` can bind to that namespace instead of System.Math. I add `using Math = System.Math;` in both `EC2.Calculation` and `EC2.Calculation.FEM`. The FEM calculator probably relies on `Math.` calls, and those need a look. In the new code I write System.Math.Min in full anyway. Callers that build the case diagrams and pass them in still need checking as well.

Tests should cover these cases:
- two cases with disjoint X values, checking that the interpolated sums are right;
- a case with a jump, checking that both points appear in order;
- a case that ends before the grid does, checking that its value is held constant;
- an empty case;
- X values closer together than 1e-9, checking that they merge;
- a combination with fewer factors than there are diagrams.